Saving brand-ranking data for a big customer fails when one of the submitted rows leaves out a field such as the supplier, instead of just skipping that incomplete row. Incomplete rows should be ignored, and the valid rows in the same request should still be saved. That way a partial entry from the client no longer breaks the whole save.

In the BLL loop over the deserialized JArray, each row is kept only if FBigCustomerID and FProportion are non-null and FBrand, FValue and FSupplie are non-empty. The string checks call .ToString() directly on the indexer result. When a key is absent from the JSON object, the indexer returns null, so that call probably throws a NullReferenceException rather than letting the row be skipped. Switching those three checks to Convert.ToString makes a missing key read as an empty string, so the row falls through the existing != "" filter just like a blank value does. I am not rewriting the filter itself, because the empty-string case already shows the behaviour we want.

The test for SaveHMIdata_rank already sends one valid row and one row with an empty FBrand. I am adding a third row for brand 三菱 that has no FSupplie key at all. The test should require that the call still returns "OK" and that QueryOneBigCustomer_rank still yields only "TOP1,西门子,60", which shows that the keyless row is dropped and not stored.